Every test method across the level, menu, gunner, melee enemy and player test classes carries a "JobN_" prefix in front of its descriptive name. These are numbers from a task list that no longer means anything to a reader, and they clutter the runner output. Each test should be known only by the behaviour it describes, with the assertions left exactly as they are.

In LevelTests the methods are named things like Job4_HudShowsHealthScoreAndKeepsTheBest, Job5_PauseStops..., and so on up to Job16_EnemiesPatrolUntilThePlayerComesNearOrFires. The numbers are in order within a file but skip around, because the jobs are spread over several classes. The same holds in GunnerTests, MeleeEnemyTests and PlayerTests, while MenuTests runs from 1 to 3 without gaps. The rest of each name already says what the test checks, so the prefix adds nothing except a tie to an old numbering. I will strip it everywhere in the same pass, so no file is left using the old scheme. Renumbering instead would just move the problem. Grouping by nested classes or traits would be more churn than the naming warrants.

The edit only touches method names, and the [Fact] attributes and bodies stay as they are. The risk is a collision: two tests in one class that differ only by their prefix. Looking at the names, each suffix is distinct, so xUnit will still discover them all. Something outside the test sources, such as a CI filter or documentation, might refer to tests by the "Job" names. That probably still needs a search before I finish. No new test is needed. Running the suite and seeing the same count of passing tests under the shorter names is enough to confirm the change.